The main window's code is hard to read because it spells out long namespace-qualified type names for timers, tray menu items, separators and combo box items. It also keeps two alias directives that no longer seem necessary. I'd like the file tidied so these types are referred to by their short names, in the same way as the rest of the file. This should make it easier to review and change the tray menu, the timers and the quality selection. Nothing the user sees should change: tray menu contents, timer intervals and quality handling stay exactly as they are.

The window's code-behind imports both System.Windows.Controls and System.Windows.Forms, because it is a WPF window that also builds a WinForms tray icon. The mix has led to two habits. One is writing fully qualified names: System.Windows.Threading.DispatcherTimer for _steamAccountTimer and _updateTimer, System.Windows.Forms.ToolStripMenuItem and ToolStripSeparator in CreateTrayIcon and in the _updateMenuItem field, and System.Windows.Controls.ComboBoxItem in the quality lookup and in SelectedQuality. The other is keeping alias directives for ContextMenuStrip and SelectionChangedEventArgs. The result is noisy and inconsistent. CreateTrayIcon, for example, already writes `new ContextMenuStrip()` and NotifyIcon unqualified, but qualifies the menu items next to them.

Most of these qualifications are not needed. ToolStripMenuItem and ToolStripSeparator exist only on the WinForms side. ComboBoxItem exists only in the WPF controls namespace. DispatcherTimer becomes reachable once System.Windows.Threading is imported, and I don't know of a same-named type in the other imported namespaces. ContextMenuStrip is WinForms-only; WPF's equivalent is ContextMenu. So its alias adds nothing.

My plan is to add one using for System.Windows.Threading, drop both aliases, and shorten every qualified name. The other route would be to add more aliases, one per conflicting type. That keeps the header growing and still reads oddly, so I prefer plain imports and will qualify only where the compiler truly finds an ambiguity.

There are a few things to check while doing this. SelectionChangedEventArgs is probably used by a selection handler elsewhere in the file. Once the alias is gone, that name has to resolve unambiguously across System.Windows.Controls, System.Windows.Forms and the new System.Windows.Threading import. If the build reports an ambiguity, I will qualify only that use.

Importing System.Windows.Threading also brings the Dispatcher type into scope. Calls like Dispatcher.Invoke(StopCameraByUser) inside the window should still bind to the inherited Dispatcher property, because member lookup wins there. I'll confirm the tray menu handlers and any other Dispatcher uses still compile as before. I also need to look over the rest of the file for other qualified references that can now be shortened, so the style ends up consistent rather than half-converted. System.Drawing.Icon is the exception: it stays qualified, because System.Drawing is not imported and nothing here calls for importing it.

Nothing else should change. The timer intervals stay at 10 and 15 seconds. The tick handlers, the tray menu order and entries, the update menu item's initial Visible = false, and the "720p30" fallback in SelectedQuality are all left as they are. No other file needs touching. There is no new behaviour to test, so the main check is that the project builds with no new ambiguity errors or warnings. A quick run should then confirm that the tray menu shows the version entry, the hidden update item, the separators, open, stop and exit. It should also confirm that choosing a quality from a control request still selects the matching ComboBoxItem by its Tag.